In the tower view, floors that carry a treasure chest do not show a chest icon on the tower itself. The reward only shows in the treasure display window. Each chest floor should show its treasure sprite on its own tower item, so players can see which floors hold rewards.

In SkyPath's floor wrapper, `isHero` returns `isMonsterSetted`, the same flag behind `boss` and `isExchange`. The tower item view probably uses `isHero` to decide whether to draw the second icon. That makes the chest icon follow the monster flag rather than the treasure flag, so a treasure floor with no monster gets no chest. I'm pointing `isHero` at `isTreasure`. Rewriting the view to read `isTreasure` directly would be the other option, but the view is written against the old property names. Remapping the one accessor keeps the fix in one place. Whether any other caller relies on `isHero` meaning "has a monster" still needs a check.

In the existing tower test, floor 一 opens `m_TreasureDisplay`. Right after that, I'll assert that the first floor's item view, R0/m_ItemView, shows `m_ItemIcon2` with sprite `Tower.tianti_treasure0`. That ties the visible icon to the floor that really has a chest.